The serializer factory's lookup method is misspelled as `GetSerilizer`. Every caller in the template module and its tests repeats that typo, so the public API reads badly and is awkward to find by search or autocomplete. A few local names nearby are misspelled too. The method should be reachable as `SerializerFactory.GetSerializer`, and all existing behaviour should stay exactly the same.

Today every place that needs an `ISerializer` calls `SerializerFactory.GetSerilizer`, passing a `SerializerProviderType` (Newtonsoft, Xml or DataContract) and a logger. This file is one of those callers. Its tests save a project with the Newtonsoft provider, round-trip a template entity through the Xml provider, and check that deserializing a missing or broken file yields null. The problem is only the misspelled name. I am renaming the factory method itself rather than adding a correctly spelled alias next to the old one, because an alias keeps both spellings alive and the typo would keep spreading. That means every call site has to change together. That covers the view model, the storage and template-saving classes, and several test classes, including the one in this file. Anything else that calls the old name will stop compiling, so I'll search the whole solution for `GetSerilizer`.

While I'm touching these places I'll also fix the other local typos: `extenion`, `thumbernail` and `RecentPojectExtName`. None of these changes affect behaviour; the `.projconfig` value stays as it is. No new test is needed. The existing serializer tests, using the new name, already pin down that the Newtonsoft and Xml provider types still return a working serializer.